The static class that holds the native interop entry points and the error-mapping helpers is still named Module1. The name says nothing about what the class does, so anyone reading the exception classes, the configuration codec and parameter wrappers, or the tests has to go look it up. I want it renamed to something that says it wraps native calls, with every call site and test updated. Behaviour must not change: exception messages, error-code mapping and native calls should work exactly as they do now.

Right now the exception types route their base message through static helpers on Module1. albetecConfigurationException and albetecException call albetecConfigurationErrorToString and albetecErrorToString. albetecAudioFileException and albetecAudioDeviceException pass the output of albetecAudioFileErrorToString and albetecAudioDeviceErrorToString as the second base argument. The codec and parameter implementations also go through Module1 for every native call: vector access, string marshalling, retain-count increments and error mapping. Nothing is broken. The problem is only that Module1 is an opaque name for a class that is really the native bridge. I'm renaming it to NativeMethods, which is the usual .NET name for a class holding interop declarations.

I'm doing a straight rename and not splitting the class into smaller pieces, such as separate error-mapping and interop classes. Splitting would touch far more signatures and risk changing behaviour, while a rename keeps every member name and signature as it is. Inside this file that means swapping the qualifier in the constructor initializers. The XML doc comment on the albetecExceptionReason constructor that takes only a status code also says the message comes from Module1.mw. I'll update that reference too, so the docs don't point at a class that no longer exists.

Other files need the same treatment. The configuration codec and parameter wrappers use Module1 heavily, and the test NativeErrorNumbersMapToTheManagedCodes calls the mapping helpers directly. There are probably more call sites in other wrappers, so a project-wide search for Module1 is needed, including strings and comments. The existing test should keep asserting the same mappings, for example 19 to License and 9 to Terminated, now reached through the new name. It should pass unchanged apart from the qualifier. Beyond that, a clean build with no leftover references is the real check.